The library is gaining a netstandard2.0 build so .NET Framework programs can use it, but the TLS server handshake on incoming connections does not compile there. It must work on both targets, with the same certificate, protocol and revocation settings and the same 30-second timeout.

Today the server side wraps the connection in an SslStream and calls AuthenticateAsServerAsync with an SslServerAuthenticationOptions object and the token from a 30000 ms CancellationTokenSource. That overload does not exist in netstandard2.0, so the netstandard2.0 build fails here. I'll keep the options form under #if NET and add a netstandard2.0 branch. That branch uses the older overload: the certificate, false for client certificate, SslProtocols.None so the OS picks the protocol, and false for the revocation check to match X509RevocationMode.NoCheck. I still need to confirm that the options block sets client certificates the same way.

The older overload takes no token, so I'll add WaitAsync(cts.Token), probably supplied by the Polyfill package. One difference matters here: the timeout only stops the wait and does not stop the handshake itself. The resulting cancellation still reaches the existing catch, which closes the connection, and that should also end the pending handshake. A test should run the handshake on both targets and check two things: a normal handshake succeeds, and a client that never finishes the handshake has its connection closed after the timeout.